Each village test repeats the same long player-profile string for a known guest: nickname, connection dates, experience, league rank, stones, points, tickets, duel score, likes and action points. When the fake server's userinfo answer changes, every copy has to be edited by hand, and the copies drift apart. The tests should share one description of the standard villager. Each test should state only what differs for it, such as quest number, pieces and tutorial progress.

Today VillageTest's ToVillage builds the userinfo fields inline. It covers the nickname "Hana", FConnect/LConnect, Exp:340, LeagueRank, ManufactureStone, Tier, FriendShipPoint, ReputationPoint, ClearTicket, DuelScore, LikeCount, MaxMasterSkillPoint and the ActionPoint block. Around those it splices QuestNum, Game.Pieces(3, 1) and the tutorial flags. VillageMoreTest carries an even longer copy of the same player, and the dungeon and capture tests each carry their own copy of a fighter profile. I want one shared villager fragment next to Game.Pieces and Game.Hero. Each caller then appends its own varying fields. Here that means questNum, the pieces and Index_1..13 computed from tutorialsDone.

The fragment has to end with a comma so the concatenation stays valid. Since QuestNum is now appended per test, the shared string probably must not also contain QuestNum, or the key would appear twice. The values have to match what this file sent before, because assertions elsewhere may depend on them. The tests should still reach the village with the same gold, ohoo and level, and with tutorials cleared up to tutorialsDone as before.